Three library-maintenance operations in the collection service misbehave. Clearing the database does not reliably empty the song, collection and related tables, so songs and collections can survive a clear. Removing files from a collection throws when any of them is still waiting for analysis and has no song yet, so songs left in no other collection are never cleaned up. The query that finds songs belonging only to collections of one library type also returns songs that still have memberships in another type. All three should work: clearing empties everything, removal tolerates song-less files, and the type query excludes shared songs.

The clear-database routine runs HQL deletes through session.CreateQuery. Several of those strings carry a trailing semicolon, and one packs two statements, "DELETE FROM SerializedSongStructure; DELETE FROM Song;", into a single query. HQL is not a SQL batch, so these strings are probably not valid as one statement. I'll make each query a single delete with no semicolon, keeping the existing order: memberships, segments, collections, serialized structures, then songs. A test should add a song to a collection, call ClearDatabase, and assert that the song count is zero and no collections come back.

In RemoveFromCollection, the comment itself admits that s.Song.ID throws when a file has no Song. A QueuedFile that is still being analysed is exactly that case. I'll filter out entries whose Song is null before projecting IDs, rather than failing the whole call or requiring callers to pre-filter. The membership deletes above already cope, so only the song-id projection needs the guard. The test should pass a saved song plus a new QueuedFile, wait for the deferred database writes (the song-manager task isn't awaited), and assert the saved song is gone.

The raw SQL that lists songs for a library type left-joins each membership to a collection of another type and keeps rows where that join is null. That is a per-membership filter, so a song with one membership in the given type and another elsewhere still appears. I'll add a NOT EXISTS subquery against songCollectionMembership joined to collection with LibraryTypeId <> :libraryType, reusing the same parameter, and update the comment. Duplicate rows per qualifying membership remain as before. Callers that delete these songs should now spare shared ones, and that is worth checking against the Traktor sync tests.